The page and settings queues must keep queuing items while the device pipeline is running, now that the pipeline reports its state in a different status form. Otherwise the finishing simulation either breaks or silently drops every queued document setting and sheet.

Both enqueue paths, the document-settings one and the document-sheet one, accept an item only when `statusDelegate()` equals `PipelineStatus.DevicePipelinePhaseRunning` and the matching premature-close flag is not set. They then lock the queue, because the next stage dequeues from it on another thread. The pipeline's running state is probably now expressed as `PipelineStatusEnum.ONGOING`. If so, comparing against the old value either fails to build or never matches, and then nothing gets queued. I will compare directly against `ONGOING` rather than add a mapping between the two status forms. A mapping would leave two names for one state.

The premature-close flags and the locking stay exactly as they are. Any non-running status still makes both calls do nothing. I still need to check the delegate's declared type and whoever supplies it, so that they agree with the new enum. A test should cover three cases. While the status is `ONGOING` and the queue is not closed, settings and sheets get queued. Under any other status, both calls are no-ops. After the null end marker, both calls are also no-ops.